From a subvention part (Części subwencji, part screen), the increases coming from a reserve division cannot be worked with properly. The increases grid does not show the division's title, the reserve name or the letter number. Editing a division from there does not give a usable screen: it has no way to add or remove unit types, and no way to attach a letter belonging to the year. Users need to open a gmina's reserve division from its part, add powiaty, set the amount and choose a newly added letter of that year. Removing a unit type that already has realisations must still be refused with a message.

Today the part's extended select "Rezerwy" is a bare SELECT * FROM sub_RezerwaRealizacja filtered by rer_cre_ID. The increases grid therefore has no division title, reserve name or letter number to show, only ids and amounts. I plan to left-join the division (rep_Tytul), its reserve definition (rez_NazwaRezerwy) and the realisation's letter (psm_Numer). The joins are outer so that a realisation without a letter or division still appears. Adding the columns to the query is simpler than resolving names in the view, and the grid only needs to bind them.

The division itself needs a details screen. The generic field map in the common details content can carry most of it. I will add entries for RezerwaPodzial with title, legal basis, criterion, amount, the dział, rozdział and paragraf lookups, the letter number, a "Zmień pismo" command, and the TableDodane table of unit types. Pismo gets number and generation date. The generic fields cannot add or remove rows, so RezerwaPodzialContent puts a "Typ jednostki" combo over dvTypyJST and two Edycja commands. Adding is skipped when SprawdzCzyDodany says the type is already there. Removing calls CzyTypMaJuzRealizacje and deletes only if that returns false. I expect the refusal message to be raised inside that check, but I still need to confirm it. Plain text boxes should also honour a read-only property, because the letter number is only changed through the command.

The realisation check is the real bug. RezerwyDlaTypuJSTIPodzialu compares jst_Typ_slo_ID or jst_Podtyp_slo_ID with the kind's id. The division's types probably come from a different dictionary than the unit's own type, so the ids never match, the count stays zero and a type with realisations gets removed. I will join the unit's type row and compare slo_Kod with the code of the passed kind. That assumes the two dictionaries share codes, and that needs a look in the dictionary data.

For "Zmień pismo" the letter list has to be the year's list, and a letter added there has to become pickable. Pismo lists' Dodaj currently returns a blank Pismo, so the new letter would have no rok_ID or type. I will fill both from the list's parameters. I also need the list to reload after a letter is saved, so Pismo gets a static DatabaseChanged event. The list subscribes to it in its constructor and unsubscribes in Close, so a closed list does not keep receiving events.

The test should build realistic 2026 data: a reserve tied to a part, a gmina realisation of 1500 and a powiat part of 2500, and parameter values, with the Subwencje tree rebuilt. It then opens Części subwencji, moves to the 1500 row, edits it and expects one increase titled "Dodatek gmin". It opens the division and checks the title field. Removing the Gminy type must produce "W tej grupie znajdują się już realizacje rezerwy!", because a 300 realisation exists for the gmina.

After that it adds Powiaty, types 800, uses "Zmień pismo", adds "ST3.4751.1.2026", and saves and closes it. A small Wybierz helper selects the letter through the list's WybierzWiersz column and _uiWybierzBtn. The Pismo field must then show the number. After saving, the database must hold rep_Kwota 800, a letter whose psm_rok_ID is the year, and types "Gminy, Powiaty".